The Update method in PetAnimationTask is hard to follow. It stores each condition in a throwaway boolean named flag, flag2 and so on, and then tests that boolean, often negated. The sibling pet tasks for effects and rotation share this style. The logic should read directly and behave exactly the same, so that later fixes to the animation sequencing are easier to make and review.

Update currently checks in turn that m_petAnimator is not null, that _animationNameList is non-empty, and that _isTaskStart is true. It then adds deltaTime to _curDuration and compares it against _durationList[_curIndex]. When the last index has been reached, it stops the task and plays "Stand". Otherwise it moves to the next animation, plays it, resets the duration, and stops if that entry's duration is negative. Each test goes through a named boolean such as flag or flag3, and the guards are written as if (!flag) on an already negated condition. I want to fold each boolean into its if condition and flip the guards to their positive forms, for example m_petAnimator != null and _isTaskStart.

I am keeping the nesting rather than switching to early returns so the structure stays close to the sibling tasks. I am not touching the negative-duration hold or the index bounds. PetEffectTask and PetRotationTask get the same treatment. A test should pin down the existing sequence: the ending "Stand", the hold on a negative duration, and no work when the animator is null or the list is empty.